Some identifiers in the NewsPress code have misleading or unclear names. The seeding method stores its list of default roles in a variable called `z`. The name should say what the variable holds so the seed logic reads clearly. Behaviour must not change.

The database seed method creates the admin user, builds a list of `UserRole` objects, and adds each one to `context.Roles` before saving. That list holds the "Admin", "User" and "Block" roles among others, but it is named `z`. The name tells a reader nothing, and the same cleanup elsewhere fixes names like `accaountRepo` and a `roles` array that actually holds usernames. Renaming `z` to `roles` makes the `ForEach` that adds to `context.Roles` read naturally.

The variable is local, so the rename touches only its declaration and its one use in `ForEach`. No other code can refer to it. I am keeping the existing initializer and the per-item `Add` loop rather than restructuring into something like `AddRange`, so the seed does exactly what it did before. No test needs to change. At most, the seeding should still produce the same roles and the admin user, and the project should compile.